The boot-time inventory query on the System event log never releases its event log handles. It leaves the property selector, the reader and every event record open. On machines with many boot events, or during repeated inventory runs, this leaks native resources. The query should clean up after itself and still return the same results.

Right now the boot-time reader builds an EventLogPropertySelector and an EventLogReader and then loops over ReadEvent. It pulls the BootTime property from each EventLogRecord and adds it with TimeCreated to the results. None of these objects is disposed, and each one wraps a native event log handle that stays open until finalization. I'll use using declarations for the selector and reader so they are freed when the method exits. Each record gets a using block around the code that reads it. Then it is disposed before the next ReadEvent, not kept until the end of the loop. The values I copy out, TimeCreated and the boxed property value, are plain managed data, so disposing the record after adding the dictionary is fine.

Other code probably has the same pattern. The registry helpers leave opened subkeys undisposed, and GetSubKeys drops its recursive result, so that needs a look too. A test should confirm that the returned list of TimeCreated and BootTime entries is unchanged. It should also cover an empty query result, where ReadEvent returns null straight away.